The codebase mixes two formatting styles, which makes reviews noisy and files inconsistent. Some members use the arrow (expression-bodied) form while others use full getter and method bodies. Some XML doc summaries are squeezed onto one line. A `using` statement has no braces, and some `if` returns sit on one line. A few classes carry one-line class-level summaries that the convention does not keep. The Dock update controller and the related files should follow the team's single house style throughout. Nothing about how the Dock checks for, downloads or installs updates should behave differently.

DockUpdateController works out whether a newer Dock exists by parsing LatestDock's version and comparing it with CurrentVersion. CurrentVersion is an expression-bodied property that builds a new Version from DockConstant.DockVersion on every access. IsUpdateCritical, also written with an arrow, is true when an update is available and the latest major number is higher than the current one. DownloadDockUpdate wraps its WebClient in a `using` with no braces. The one-line summaries and the class-level summary break the convention the rest of the project is moving to. That convention puts summary text on its own line between the tags, uses block bodies instead of arrows, always braces a `using` or `if` body, and drops the class-level summary. The same pattern appears in the installer's custom actions, DistributorRepository, ThemeManager, JsonFileRepository and the other touched files, so they all move together.

I rewrite the formatting only and leave the expressions as they are. CurrentVersion still allocates a new Version per call. I don't cache it, because that is a behaviour change and does not belong in a style pass. IsUpdateCritical keeps the short-circuit `&&`, and that matters: when DockUpdateAvailable is false, LatestDock or its Version may be null, and evaluating the right side first would throw. The braces around the download await don't change when the WebClient is disposed, because the block still ends before `return path`. The catch path still returns an empty string, as the doc comment says. Every doc sentence that stays keeps its exact wording, so the generated member docs read the same.

Because behaviour must not change, the existing tests around update detection and criticality should pass untouched. If anything is added, a test should fix IsUpdateCritical to false when no update is available and LatestDock is null. It should also check that a same-major, higher-minor version counts as available but not critical. Other files in the solution probably still use the old style and need the same treatment.